Very small templates cannot be located. A template one pixel wide, such as a thin needle or a line cut from a panel image, should still be found at its true position. Separately, a digit interval that runs past the strip's height should produce a clear error dialog instead of misbehaving or failing silently.

The matcher's opaque bounding rectangle is probably measured as the last index minus the first, without counting the end column and row. For the block covering columns 4..13 and rows 3..10 that gives 9 by 7, when it should be 10 by 8. A template whose opaque part is one pixel wide then collapses to zero width, so no sample points are taken and the match cannot report a location. The fix belongs in the rectangle computation itself, not in a special case for thin templates, because the off-by-one also skews every larger template's Rect. Center should stay at (8, 6).

In this form-level test, after the existing checks, I drop a 1×2 cut taken at Spot and expect the status label to read "Location: 37, 21", the same as the full template. In the digits test I set the interval to 40, which is past the strip's height, and expect an "エラー" dialog when the strip is dropped. DropExpectingDialog on the driver still needs a look: it must catch the dialog and return its caption.